The scale's baud rate (BalancaVelocidade) does not survive a reload. An operator can set it and save the configuration, but reading the configuration back with Configuracao.GetConfiguracao does not return the stored value. Anything that opens the scale's serial port from the loaded configuration then works with a speed the user never chose. The printer speed is already loaded correctly. The scale speed should round-trip the same way: whatever is saved should come back on the next read, alongside the other scale settings such as port, timeout and capture mode.

GetConfiguracao runs one SELECT against the Configuracao table with LIMIT 1 and no ORDER BY, then copies each column from the reader into a new Configuracao object. The scale block reads BalancaModelo, BalancaPorta, BalancaTimeout and BalancaCapturaAuto, and later the prefix, capture type, code size and code origin. BalancaVelocidade appears in neither the column list nor the mapping. The property on the returned object therefore keeps whatever value the class gives it at construction, no matter what is stored. That is the whole cause. The printer has ImpressoraVelocidade in both places, and the scale was simply left out.

The fix follows the existing pattern. I add BalancaVelocidade to the SELECT right after BalancaTimeout, and in the reader block I assign c.BalancaVelocidade with Convert.ToInt32, the same way ImpressoraVelocidade and BalancaTimeout are handled. A separate query or a lazy load would be out of place. This method reads the whole settings row in one pass, and the value belongs to that same row.

There are a few things I still need to check. Convert.ToInt32 throws on DBNull, so if the column can be NULL in existing databases, the read would start failing where it used to succeed. I need to look at the column's definition and default, and at how VersaoDB migrations add columns, before I rely on a plain conversion. BalancaTimeout already carries the same risk, so matching it is consistent, but I want the column confirmed. Salvar also has to write BalancaVelocidade, or the round trip can't work; I need to look at its UPDATE/INSERT. The empty-table path does not change: when Read returns false, the caller still gets a default object.

The existing round-trip test sets Telefone, saves, reloads, and compares Telefone, ImpressoraVelocidade and BalancaTipoCaptura. I extend it to also set BalancaVelocidade to 4800 before Salvar and assert that the reloaded object returns 4800. That pins down the exact failure, a saved scale speed lost on read, and keeps the earlier fields checked in the same assertion.